The guided-run test that taps at an angle to jump to the next floater passes too loosely. It accepts the player being adsorbed onto any transform anywhere under that floater, so a wrong attach point could slip by. The test should confirm the player attaches directly to the intended floater.

In StartAndPlayTests, the test starts a guided run and takes createdFloaters[1] as the next floater. It taps at an angle and waits up to 3 seconds for the Adsorb target to satisfy targetTransform.IsChildOf(next.transform). Unity's IsChildOf also returns true for deeper descendants and for the transform itself. So the condition passes if the target is the floater root or something nested deep in its hierarchy, not only the slot the player is meant to latch onto. The test then expects ReviveUI to appear, the player's Floater not to be next, and a score of 0.

I'll tighten the wait condition to targetTransform.parent == next.transform. That pins the target to an immediate child of the floater, which is probably where the adsorb anchor lives. I should check in the Adsorb/floater setup that the anchor really is a direct child. Otherwise this stricter check times out. The rest of the test stays as it is.